On the joint precision (接合部) choices, each floor's fifth option, code 21, does not behave as part of that floor's set. Picking it on one floor can disturb the other floor's selection. It should be exclusive only with its own floor's other four options, and it should record code 21 for that floor.

Each floor has five radio choices for joint precision, and WWSetugoNo holds the chosen code per floor. The first four on each floor are probably grouped correctly, because JointPrecision1FRadio1 and JointPrecision2FRadio1 can both be checked at once. The code-21 buttons for the two floors seem to live outside their floor's group, probably in a shared parent container. If so, WinForms auto-exclusion makes them exclusive with each other and not with their own floor's set. My fix is to move each code-21 radio into the same container as that floor's other four. I prefer this to adding manual unchecking in the click handlers, because the layout already expresses the grouping. I still need to check that the handler that writes WWSetugoNo maps the fifth button to 21 for the right floor index.

The test should click the 2F code-21 button and then the 1F one. It should then assert three things: 2F's first radio is unchecked, 2F's code-21 radio stays checked, and WWSetugoNo(2) equals 21. Together these pin down exclusion within a floor, independence between floors, and the stored value.